Several wrappers around the native datafeed library misbehave. Two native functions that return a 32-bit unsigned value have their return marshalled as a 64-bit value. Messages that arrive for a new request right after it is made can be silently lost. A request that fails outright still leaves a subscription entry behind. GetRecord returns an empty record for a tag that is no longer valid instead of reporting the failure. The ConnInfo setter's error message also echoes the full connection info, which should not appear in exception text or logs. All of these should be fixed.

Two P/Invoke declarations, FDF_get_property and FDF_message_queue_size, are declared as returning uint but carry [return: MarshalAs(UnmanagedType.U8)]. The managed type is 32 bits, so a U8 marshalling directive contradicts it. At best the marshaller rejects it. At worst it reads the wrong width. The attribute has to match the declared type, so both become U4. I am keeping uint rather than widening to ulong because the signatures are written as uint. I should still confirm against the native header that these really return 32-bit values.

Request has a real ordering problem. It calls FDF_request without the library lock, gets the tag back, and only then takes FDFLockGuard and adds the subscription to the Hashtable. The existing comment admits that a message arriving for that tag in the gap finds no entry and is dropped by the wrapper. The simplest fix is to make the native call inside the same FDFLockGuard scope that adds the entry. The wrapper probably takes the same lock before looking up the tag, so an early message waits until the entry exists. I chose this over buffering early messages per tag because it needs no new state. The risk is re-entrancy. If FDF_request can invoke the callback synchronously on the calling thread, or if the library blocks on another thread that needs this lock, holding the lock could deadlock. I need to check whether FDFLockGuard is re-entrant and whether the native request ever calls back synchronously.

While I am there, the subscription is currently added no matter what err comes back. Only NoError, NoServ and NoConn lead to a returned subscription. The last two count as queued requests and only log a warning. Every other code throws, yet the entry stays in the map under whatever tag came back. That leaks the entry and could make a later Hashtable.Add throw on a reused tag. So the add becomes conditional on those three codes, and the comment on the throw path is updated to say nothing was added. The local tag variable now lives inside the lock block, so err is declared before it.

GetRecord ignores the ErrorCode returned by FDF_get_record and hands back a record whether the tag was valid or not. Callers cannot tell a stale subscription from an empty record. I will check the status and throw a DatafeedException with the sub in the message, matching the style of the other methods. This changes behaviour for callers that relied on the silent return, so call sites should be reviewed.

In the ConnInfo setter, the failure message interpolates the value, so the whole connection string ends up in exception text and any log that captures it. I will replace the value with a fixed placeholder and keep the rest of the message.

Tests should cover several things. A request that fails with an error other than NoServ or NoConn throws and leaves no entry in subscriptions. A NoServ or NoConn result still returns a registered subscription. GetRecord on an invalidated tag throws with the native error code. The ConnInfo failure message no longer contains the supplied value. If the native layer can be driven, a message delivered immediately after the request must reach the callback rather than being dropped.